Calling ShakeThis on a ShakeObject while it is already shaking makes the two shakes share one timer, so both end early and the object jitters oddly. A new shake request should instead restart the shake cleanly from the start and run its full duration.

Right now ShakeThis just starts another Shake coroutine. Each Shake step offsets localPosition from originPos, waits 0.05 seconds, then starts a fresh Shake rather than looping. timer is reset to zero only in the branch where the shake finishes. A second call mid-shake therefore runs a second chain alongside the first. Both chains advance the same timer, so each reaches the end sooner and the offsets overlap. The fix is to have ShakeThis call StopAllCoroutines and set timer to 0 before starting a new chain. I could try to guard against a second call while shaking, but restarting matches what the camera shake is getting. Because each step starts a new coroutine, StopAllCoroutines is the simple way to kill the whole chain.

Stopping mid-shake leaves the object at an offset position, but the next step writes an offset from originPos again, and the shake ends back on originPos. This holds only if originPos is not recaptured, which I probably need to confirm. I also need to update the comments about the timer reset. A test should call ShakeThis twice during one shake, then check that the shake lasts a full duration after the second call and ends at originPos.